In the ERP import/export tests, the helper that empties an FTP folder returns a one-element array holding that folder's path. Every caller has to index it with [0] before combining a file name, which is noisy and hides intent. The helper should return the path directly and say in a short doc comment what it does, so the tests read plainly.

Today FtpFolder(name) deletes every file in Path.Combine(Ftp, name) and then wraps that same path in a new string array of one element. Nothing needs the array. The test that takes orders and settings from the ERP's FTP folders immediately picks element [0] for both the "sent" and "out" folders, then combines a file name onto it. The array shape is probably a leftover of an earlier plan to pass folder lists around. Now it only adds indexing noise and suggests there could be several folders when there is always exactly one.

I'll change the return type to string and return Path.Combine(Ftp, name) as is. I'll also add a summary comment like the ones on the neighbouring helpers: a folder of the ERP's FTP server, emptied. Then I drop the [0] at the two call sites in OrdersAndSettingsAreTakenFromTheErpsFtpFolders. The emptying of the folder stays exactly as it is, so the test still starts from a clean folder. If anything else in the file calls FtpFolder and relies on getting an array, for instance to pass it on as a params or array argument, it will stop compiling. I still need to search the rest of the file for other callers before finishing. There is no behaviour to pin down with a new test. The existing test should pass unchanged.